The battle built for tests is missing pieces that the scoreboard breakdown and effect tooltips (issue 14) need. Hovering a player's dealt, friendly-fire or taken cell should open a popup listing each damage origin with its amount and share. Hovering an effect icon should fill a tooltip with the effect's name, description and icon. Without these objects in the scene, neither works and neither can be tested.

Today the battle scene sets up the hex grid, the containers, a Scoreboard carrying ScoreboardManager, and a bare Tooltip with PanelUIThing and Tooltip. Tooltip.LoadAbility is now going to fill the Tooltip's "Name" and "Description" Text children and its "Icon" Image child by looking them up with transform.Find. So the scene has to create those children under the Tooltip. The scoreboard rows get HoverScoreDamage cells, and the tests read rows from "Scoreboard/DamageBreakdownPopup/damage entries" and check the popup's localScale. That means I need a DamageBreakdownPopup under Scoreboard with an OverridableUIThing, which probably drives its show/hide scale, and an empty "damage entries" child to hold the rows.

The pointer's tile cursor goes in here too. CursorManager looks for its TileCursor in Awake, so I create CursorManager/TileCursor first and only then add CursorManager to the parent. Doing it in the other order would make Awake find nothing. The cursor gets rotated 90° about x so the sprite lies flat, and it gets an empty Sprite so the renderer has something to show. I read the SpriteRenderer with GetComponent, and I still need to check that TileCursor actually brings one along. The tests should check the cell totals, the per-origin rows with their percentages, that the popup's scale goes to one on enter and back to zero on exit, and the bleed tooltip's text, icon and showMe.